Importing data into the database should remap foreign GUIDs to the target database's GUIDs, but ReplaceImportGUIDs still branches on old clsTables.eTables member names such as Beobachter, Bestand, Ereignis and Projekte. The rest of the project now uses the tbl-prefixed table names, like tblRegionen and tblGeometrie. Because of this mismatch, the column each branch rewrites does not match the table it is supposed to serve. Each table's references (GUID_Parent, GUID_Ort, GUID_Beobachter, GUID_Region, GUID_Herkunft, GUID_Betreuer and so on) should be remapped on the right table, so imported rows keep valid links.

ReplaceImportGUIDs takes a table identifier, a DataRow, a dictionary of old-to-new GUIDs and the NoChangedGUIDHerkunft flag, and switches on the table. Each branch reads one or more GUID columns and skips them when they are empty or whitespace-only. Otherwise it normalises the value with FormatGUID_Std, looks it up in GUIDs_Replace, and on a hit writes the new GUID back with the braces stripped. The bodies are sound. The problem is the case labels. They name eTables members like Beobachter, Bestand, Brutvogelatlas_Mader2008_Revier, TagVerwaltung, Ringserie, MOSEL_Quadrant and Tags_from_Animals, and these have nothing to do with the columns the branches touch.

Elsewhere in the project the enum is referenced only through tbl-prefixed names. Examples are tblRegionen, tblGeometrie, tblLiteratur, tblSammlung, tblHerkunft, tblFFHBewertung and tblDatenZusatz, and the default of clsDataRowChangeItem.Table no longer uses eTables.NONE. So the old labels here probably no longer exist in the enum, or at best resolve to the wrong entries. Either way this method has to be brought in line. I plan to fix it by matching each body to the table that actually owns its columns, not by trusting the old label order.

Reading the columns tells me where each branch belongs. GUID_Parent alone fits tblRegionen, since regions form a parent chain, and the Parent-only branch near the end fits tblFiles. The three identical GUID_Ort branches belong to the geometry satellites tblGeometrieDetails, tblGeometrieShapeData and tblGeometrieTimeLine. The branch with GUID_VerweisBeobachter and two other independently checked columns belongs to tblBeobachter. The single-GUID_Beobachter branches are tblRingausgabe and tblRinge. GUID_Region goes to tblGeometrieRegionMapping, which matches the new udtRegionMappingDaten structure carrying GUID_Ort and GUID_Region. The branch with GUID_Beobachter plus a further column is tblAufnahme. The branch guarded by NoChangedGUIDHerkunft is tblDaten. The GUID_Betreuer branch is tblGeometrie.

I am deliberately leaving every branch body untouched. Only the Case labels change, so the blank-skipping, the FormatGUID_Std key form, the brace stripping and the independent per-column checks all stay the same. Rewriting the bodies into a table-to-columns lookup would be tidier. But it would widen the change and risk altering the per-column independence, and the comments make that independence explicit. The special NoChangedGUIDHerkunft handling also does not fit a flat column list.

There are edge cases to keep. Each mapped column must still be skipped when it is blank, and it must stay unchanged when its GUID is not in the dictionary. In the three-column tblBeobachter branch, a miss on one column must not block the others. In tblDaten, setting NoChangedGUIDHerkunft to True must leave GUID_Herkunft at its source value while the row's other references are still mapped. I also need to check the case labels in the parts of the method between these branches, which likely carry old names too. Callers that pass a table value into this function probably need checking as well, to confirm they pass the same tbl-prefixed members.

A test should build a DataRow per table with its GUID columns and a dictionary keyed in FormatGUID_Std form. It should then assert four things. Mapped values are replaced without braces. Unmapped values are kept. Empty and whitespace values are left alone. For tblDaten, GUID_Herkunft changes only when NoChangedGUIDHerkunft is False. One test per table also confirms that each label now routes to the branch that owns the columns.